When the shared UI scene is built beside another scene, only the common parts (such as the clear screen) get set up. Scenes that need their own UI pieces, like the opening's pages, get nothing. Each scene should get its own part of the UI when it has one, so the harness can play those scenes properly.

Today the UI-building method in the Scenes partial class builds the stage clear panel, with its ClearSelect and ClearMail buttons, and the other shared pieces, and then stops. Nothing depends on which scene the UI is loaded next to. Scene-specific UI, such as the opening's pages, is never created. Scenes that expect it probably find missing objects, so taps in the harness hit nothing.

I want each scene's extra UI to live in its own Scenes part as a static UI_<SceneName> method that takes root. After the common setup, I look up the method for the active scene's name and invoke it if it exists. I choose reflection over a switch on scene names so that this file never has to know about each scene. The lookup uses BindingFlags.Static | BindingFlags.NonPublic, so the per-scene methods must be non-public and static. Otherwise they are silently skipped, which is a quiet failure to watch for. A scene without such a method should just get the common UI. This needs a using for UnityEngine.SceneManagement. The first such method, UI_Opening, probably still has to be written. A test should load Opening and check that its pages exist, and load some other scene and check that nothing extra appears.